When loading characterization data values fails because the service call throws, the empty placeholder values handed back are cached as if they were real. Later loads keep getting those stale empties instead of retrying. After a failure, placeholders should still be returned, but the next load should ask the service again.

Right now, when values is null, the code calls Global.CallAPI with LoadCharacterizationDataValuesMultiple inside a try and swallows any exception with an empty catch. If values is still null afterwards, the next block builds placeholder values. Then the caching block runs whenever values is non-null and non-empty. Nothing tells it apart from a real answer, so those placeholders get written to the cache. That is why a transient service failure sticks.

I'll keep the fallback exactly as it is, because callers still need something to fill in. I'll record the failure in a local flag set only in the catch, and skip the caching block when it is set. The other route would be to build the placeholders somewhere else. That would mean reshaping the method, and the flag is smaller. A null return without an exception is not flagged, so that path still caches; I should check whether it needs the same treatment. The test should load the same group twice and assert that the first result IsNew and that the second has a different Id, which shows nothing was kept.